In official competition mode the launcher accepts any non-empty seat, so a seat like "12a" passes the check, a connection is made, and the app only fails later with a FormatException when the seat is turned into a number. The seat should be rejected up front with a clear message, just like an empty one. Also, when .NET Framework 3.5 is missing, the competition should not go on opening after the user is told to install it.

Right now Ok only tests PlaceTextBox.Text against string.Empty. client_ConnectCompleted then builds the ChampionshipCompetitor with Convert.ToInt32 on the seat, and its own comment says that is where a non-numeric seat first fails, after the connection already exists. I could catch the exception there, but by then the client is connected and the user has lost the focus-on-the-bad-box flow. It is better to check in Ok with int.TryParse, discarding the value, so the existing failure path runs: message, the form made visible again, no connection, focus on the box. I keep "Seat cannot be empty" for the empty case and show "Seat must be a whole number" otherwise, so the old message does not change. Once that holds, the comment in client_ConnectCompleted is stale and goes. TryParse also lets through things like a leading sign, which Convert.ToInt32 would parse too, so the two stay consistent.

In the .NET 3.5 branch, Application.Exit only asks the message loops to close and then returns, so the code after it probably still runs and the competition may open anyway. Environment.Exit(0) ends the process at once, which is what the message to the user implies. A test should set the competition and official radio buttons, enter "12a" as the seat and a valid name, call Ok while auto-closing the warning, and assert that client stays null. It must also restore the Place and Name settings afterwards.